Across the BMRDataContract message classes, the field dispatch methods write their switch as `switch ((fieldId % 10))`, with a redundant extra pair of parentheses. It is harmless but noisy and inconsistent with normal C# style. I want every such switch reduced to single parentheses so the contract code reads cleanly, with no change in behaviour.

In this file, five methods dispatch on the last digit of the field id: the field-value lookup, the setter that ignores unknown ids, the element-instance factory for the two list fields, the field-definition lookup, and the attribute lookup. Each one writes `switch ((fieldId % 10))`. Both ids here, 11708022 and 2237892, end in 2, so they share case 2 and are told apart by exact comparison. The doubled parentheses add nothing. C# already requires one pair around the switch expression, and the inner pair only groups an expression that is already whole.

I am dropping the inner pair, which is purely syntactic. The `%` result, the case labels and the exact-id checks all stay the same, so a negative id still gives a negative remainder and falls through as before. I am not touching other redundant parentheses, such as the `if ((fieldId == ...))` forms in sibling classes or `field_index = (fieldId % 10)`, to keep the scope tight. The same edit applies to the other message classes in the namespace. Existing round-trip tests on get, set, definition and attribute lookups should pass unchanged.